In the article editor, the buttons that insert date tokens (%%날짜%%, %%YYYY%%, %%MM%%, %%M%%, %%DD%%, %%D%%, %%WEEK%%) wipe out the entire article whenever any text is selected, leaving only the token behind. Users who highlight a word to swap it for a date placeholder lose everything else they wrote. Selecting text and clicking one of these buttons should replace just the highlighted part with the token and keep the rest of the content. The caret should still end up right after the inserted token. Without a selection, the buttons should keep inserting the token at the caret.

Each token button handler reads `tbTextBoxArticleEditContent.SelectionStart` into `nCaretIndex` and then checks `SelectedText`. If something is selected, it assigns the bare token to `Text`, discarding everything in the box. The comment above the first handler describes this on purpose: the whole content is replaced, and the caret then goes to the old start plus the token's length. So this is not a slip in one handler. All seven handlers, for date, year, two month forms, two day forms and weekday, were written this way, and every one has to change.

The cause is that the selection branch ignores the existing text completely. The fix is to build the new text from the current `Text`. I remove `SelectionLength` characters starting at `nCaretIndex`, then insert the token at `nCaretIndex`. Since `nCaretIndex` is the selection start, that is exactly the highlighted range. The caret rule in the comment, old start plus token length, then fits the result without change: it lands right after the token. Only the first sentence of the comment has to be rewritten so it says that just the selected part is replaced.

Another option is to assign the token to `SelectedText` and let the control do the splice. I keep the explicit Remove/Insert on `Text` instead. That keeps each handler in the same shape as now: the new content is computed from `nCaretIndex`, and the caret is placed afterward as the comment describes. It also keeps the result independent of how the control moves its own caret after replacing the selection. The no-selection branch probably already inserts at `nCaretIndex` in the same style, going by the example in the comment, so the two branches will read alike.

Edge cases: a selection at the very start or the very end of the text still works, because Remove and Insert at those positions are valid. If the whole text is selected, the result is just the token, which matches the old behaviour for that one case. The branch only runs when `SelectedText` is not empty, so `SelectionLength` is positive there. Assigning `Text` clears the selection, so the later caret placement still matters. I still need to check that it runs after the assignment in every handler.

A test should cover several cases. With content "abcdef" and "cd" selected (start 2, length 2), clicking the YYYY button must give "ab%%YYYY%%ef" with the caret at 10. Repeating this with a token of a different length, such as %%M%% or %%날짜%%, checks that the caret offset uses the token's length. Further cases are a selection at index 0, a selection reaching the end, and a whole-text selection that leaves only the token. There should also be a no-selection case, to confirm that plain insertion at the caret is unchanged.